In the waveform amplitude preview, the local variable for the number of preview points is named `maxSamples`. It is not a maximum, and it does not count audio samples. It is simply how many points the source preview holds. The misleading name makes the time-spacing logic harder to follow. Rename it so it says what it holds. Preview output must not change in any way.

The method takes `source.Count` into a local called `maxSamples`. It uses that local to size ten per-point arrays (left and right minimums, maximums, bass, mid and high), to bound the loop, and to spread points evenly from 0 to the duration. With a single point, the time is 0; otherwise it is `index / (maxSamples - 1) * duration`. The name suggests a cap or an audio sample count, but the value is just the point count of the source preview. A reader could easily assume some limiting is going on. I rename it to `count`, matching `source.Count`, and change nothing else. The one-point special case and the clamped duration stay exactly as they are.

This is part of a wider naming cleanup alongside other misleading locals elsewhere, such as `roaming` for a local-app-data folder and `validation` for a stored enabled flag, so I keep each change to a pure rename. No behavior changes, so existing tests should pass untouched. The useful thing to pin down is the spacing the comment documents: five points over 2 s land at 0, 0.5, 1, 1.5 and 2 s. A test should also confirm that a single point sits at 0 and that empty operations return the source unchanged.